The minigun behaves differently depending on frame rate. Holding the trigger deals 3 to 7 damage every frame, so faster machines kill enemies faster. The firing sound is restarted every frame, so it stutters instead of playing through. The shell-ejection loop's guard is cleared as soon as the trigger is released, so a quick release and re-press can start a second loop. Damage should scale with elapsed time, the sound should play out, and only one ejection loop should ever run.

While the trigger is held, the hit handler calls ApplyDamage with Random.Range(3, 8) once per frame, so damage depends on frame count rather than time. I'll multiply by 10 * Time.deltaTime, which keeps the old per-0.1 s amount. A frame of 0.1 s still deals 3 to 7, and any frame rate now gives 30 to 70 per second. Adding a cooldown timer is another option, but scaling by deltaTime is a one-line change. It also works when a single frame's step is long.

The sound block calls Play on the child AudioSource and otherSfx_Sounds on every frame of firing, which restarts the clip each time. I'll add a check that the manager's own AudioSource is not already playing, so the clip plays through. The null check on SoundManager_Script._instance has to stay first in the condition. Firing without a sound manager must still hit.

The once flag is cleared in the stop branch. A release and re-press while spawnEmptyBullets is still looping can therefore start a second ejection loop. I'll clear once where that loop actually ends instead. The comment next to once needs to match. The comments on the sound and damage lines also need updating.

The test should start with a long first frame, such as 0.5 s. That way the damage range reflects deltaTime scaling and not a flat per-frame roll. It should check the audio clip's playback time after several frames, to confirm the clip was not restarted. It should also cover firing with no sound manager, and check that releasing the trigger turns off flash, tracer and sound.